After creating a new document type such as "Informe de auditoría", its permissions window opens, but granting rights there needs to take effect. Every role should be listed with no rights yet, and when the administrator is given read and edit and the window is accepted, those rights must be stored for the new process's security unit. Without this, nobody can actually use the new document type.

The existing test creates the document type, opens the permissions form, and checks only that lblProceso shows the process name. It then checks that exactly one SECURITYUNIT row exists for the new IDPROCESO. Nothing checks that the dgvPermisos grid lists the roles, or that accepting the form writes ELEMENTPROFILE rows. My guess is that the form either loads the grid from existing ELEMENTPROFILE rows, which a brand-new unit does not have, or saves against a unit it cannot resolve yet. Either way, rights granted here are probably lost. I still need to read the form's load and Aceptar code to confirm which.

The fix belongs in the form rather than in the test. The grid should offer every profile with consulta and edicion unchecked, and Aceptar should insert or update the ELEMENTPROFILE row tied to that unit. For the test, I find the "Administrador" row by profileDescription, set consulta and edicion, call Aceptar while suppressing message boxes, and then query CANREAD and CANUPDATE for FKPROFILE = 1. The expected result is "t|t". That pins down both the insert and the mapping of the two columns.